Switching the slot bet between gold bars and bucks keeps the old step index. The first press after switching currency can land on a large or unexpected step. Switching currency should instead start at the first bet step, so players see a predictable bet when they change currency.

Today UpdateBet only wraps betGoldFactorIndex modulo gEconomy.slotSettings.bets.Length, sets betOnBucks to false, and refreshes the labels. UpdateBetBucks does the same for betBucksFactorIndex with betOnBucks set to true. Each index remembers its last value. So when the player had been betting bucks and presses the gold bet, the gold bet resumes at whatever step it last held, not at the start. The fix is to check betOnBucks before overwriting it. If the press switches currency, the index goes to 0. Otherwise it wraps as before.

Resetting the other currency's index whenever one is pressed looks like an option, but the read-before-write on the existing flag keeps each method self-contained. Where the index is incremented still needs a look; probably the caller increments before these run. The reset to 0 must not get bumped again by that increment. A test should cover three cases: switching from bucks to gold lands on step 0, repeated presses in the same currency still advance and wrap, and the same holds in the other direction.